The filter area of the export form wastes a lot of vertical space. The date filter box is tall because the start and end date pickers are stacked on two rows with their labels. The subject filter box holds a subject text field several lines high, though a subject filter is normally short. The form feels padded and pushes the rest of the content down. I want both filter boxes compact: the start and end dates side by side on a single row, and the subject filter shown as a one-line field. No filtering behaviour should change.

Right now `grpDateFilter` sits at y 112 and is 107 high. Inside it, `lblStartDate` and `dpStartDate` sit at about y 32/29 and `lblEndDate` and `dpEndDate` at about y 67/64, both pairs starting at x 330/410, so the dates take two stacked rows. `grpSubjectFilter` is 90 high and holds a multiline `txtSubjectFilter` 660 by 57. The sizes come from the stacked layout and the roomy text box, not from any real need. A subject filter is a short phrase, and two dates fit easily across a 683-wide group.

I'll keep the control set and only change geometry. The other way would be to rework the panels or swap controls, but that is more than a spacing problem needs. The date pickers go on one row at y 19: start picker at x 280 with its label at x 200, end picker at x 520 with its label at x 440. Labels sit at y 22 so their text lines up with the 20-high pickers. That lets the date group shrink to 50 high. The subject box drops to 24 high and its group to 55. `Multiline` stays true, so longer input still works in the smaller box, just with less of it visible at once.

I need to check the horizontal fit. Each label is 75 wide, so the start label ends at 275, before its picker at 280. The start picker is 123 wide and ends at 403, clear of the end label at 440. The end label ends at 515, before the end picker at 520, which ends at 643, inside the 683-wide group. Tab order is unchanged (11 and 12). The group locations stay where they are: the date group at y 112 and the subject group at y 222. The date group now ends well above 222, so the gap and anything placed below the subject group still need a look. Pulling those controls up is a separate layout decision, and I don't want to guess at controls I'm not changing here. I'll also check that the labels' `SetBounds` calls, which are set separately from the designer block, don't get overwritten elsewhere.

A test should check that each date label and its picker don't overlap horizontally and share a row, and that every child fits inside its group's client bounds. It should also check that enabling the date and subject filters still drives filtering as before. The existing form tests that select folders and read the labels and grid should keep passing unchanged.